When a list page has a summary row (a summary title set and at least one column marked for data summary) but no toolbar, the generated index page uses Typography's Text for the summary yet leaves Typography out of the antd import. The generated TypeScript then fails to compile. Pages with a summary row should always import Typography and declare Text, and nested list pages should still wire their parent-field tree select correctly. I also want a test that catches this combination.

In the index generator, the antd import line appends ", Typography" only when toolBar is non-empty. The summary row is rendered through Text, and the test expects a "const { Text } = Typography;" line in that output. So when tableLayoutModel.SummaryTitle is set but there is no toolbar, the page refers to Typography without importing it. The fix is to widen that condition so a non-blank SummaryTitle also triggers the import, using string.IsNullOrWhiteSpace so an empty or blank title adds nothing. I could instead always import Typography, but I'd rather keep the import list tied to what the page actually uses, the same way Tree, Menu, Avatar and Alert are already handled.

To pin this down, I'm extending the existing GetIndex tree, attachment and chart test rather than writing a new fixture, and renaming it to match. The new case builds a page with ListType = 2 (nested) and SummaryTitle "合计". It sets DataSummary = 2 on a grid column and makes the STAFF_PID editor row a ControlType 1 control with no FieldExplainField, which presumably makes it a tree select over the nested data.

The assertions check that ", Image, Typography, Modal, Form," appears in the import and that the Text destructuring follows. They also check that the nested page declares a staffTree state, fills it through setStaffTree(data), and renders a form item named STAFF_PID with treeData={staffTree}. Those tree assertions probably already hold today, but I want them fixed in place next to the import fix, because the nested summary page is exactly where the two meet. I normalise line endings before comparing, as the rest of the test does.